The scene-building code for the mission and collection panels has small readability problems that make it easy to break when it is edited. The loops that fill `panel.missionList` and `page.childItemList` repeat the literal array sizes (42 and 4), so changing an array's size without also changing its loop would leave slots empty or run past the end. The detail-item builder also uses a one-letter variable, `d`, which is hard to follow. I want these sections tidied so each loop always matches its array and the names say what they hold. What gets built must not change.

In the mission panel builder, `panel.missionList` is allocated as `new MissionData[42]` and then filled by a loop that counts to a separate literal 42. The Zukan page does the same thing: `page.childItemList` is `new GameObject[4]`, and its item loop counts to a literal 4. Each size is therefore written twice. If someone later changes the allocation but not the loop, a smaller array throws an index-out-of-range error. A larger array keeps trailing entries that are never set, so they stay null. The detail prefab builder has a different problem. It holds the `EiDetailItem` in a variable named `d` and reads `d.gameObject` many times, which makes that block harder to follow than the code around it.

For the loops, I plan to bound each one by the array's own `Length`. I considered pulling 42 and 4 out into named constants. That would still leave two places that have to agree, and it would add names that nothing else uses. Bounding by `Length` ties each loop to its array, so the allocation becomes the only place the count is written. For the variable, I will rename `d` to `detailItem`. That name does not clash with `detail` or `detail.detailPrefab` in the same method, and the prefab is still created from its `gameObject` exactly as before.

None of this should change behaviour. The mission list still gets 42 entries with the texts "Mission 0" through "Mission 41". The page still builds four `CollectItemUI` buttons, named "Ei 0" to "Ei 3". The detail item keeps the same children: EiTexture, Exp, Coin, Count, Name and Desc. The same kind of single-letter renaming is being done in the command interpreter's `Apply`, where `w` and `n` become `words` and `numbers`, so the two files stay consistent. There are probably other fixed-count loops in this file beyond these two. They deserve a look, but I will leave them alone unless they have the same duplicated size.

A test should pin down that the built mission panel has a `missionList` of length 42 with every entry non-null and the expected text in order. It should check that a `ZukanPageObject` gets four child items with the expected names, and that the detail prefab still has all its label and texture references assigned. Together these confirm that the refactor left the built scenes exactly as they were.